The FlexReport sources do not build cleanly. PropsCache<T0> is defined twice inside FlexReport, since a second copy sits next to the one that is actually built. Several files import namespaces that are unused or may not resolve. The overrides in FieldCollection2 have unclear names such as tng, avy, ruz and m_e. The code should compile without duplicate definitions or stray imports, and members should have names that say what they do.

FlexReport is a partial class, so a nested PropsCache<T0> in this file clashes with the one compiled from FlexReport.6.cs. Deleting this copy would lose about two hundred lines of property registrations that might still be worth comparing against the built one. So I'll wrap it in a FLEXREPORT7_PROPSCACHE conditional with a comment pointing to the copy that is built. Nothing defines that symbol, so the block drops out of the build. The usings for C1.Reports and the ctools and layout aliases in the non-WPF branch look unused here, so they go. The same cleanup is needed in the sibling files: using FlexReport, C1.Report.Script.Parser, C1.Report.Constraints, C1.Util.Data, C1.Document.Text, and the static C1Xml import. After that, bare Util.Font is probably best written as C1.Util.Font, so it binds to the intended type whatever namespace it is resolved from.

The FieldCollection2 overrides tng, avy, ruz and m_e become AddSerialized, AddItem, RemoveItemAt and ClearItems. Their bodies stay as they are. The abstract or virtual members in FieldCollection have to be renamed to match, along with every caller, and TextFieldBase.a becomes TextFieldPropsTable. I still need to check that nothing else overrides the old names. The main proof is that the project compiles. A useful test round-trips a report with fields and checks that each loaded field's ParentReport is set. It should also check that removing or clearing fields resets ParentReport to null.